The entry table module still talks to the main window under its old name, OBTARIX. The rest of the program (the file handler, the new built-in browser and the backup window) already uses the main form HS, so the table code no longer fits: listing accounts and entries, search, opening an entry, the context menu actions and the status line all point at a form that does not match. The table should work against the same main window as everything else, with unchanged behaviour, so the program builds and its views stay consistent.

Every routine in GUITabelle reaches the main window through OBTARIX. From there it reads AktUser and AktPfad, fills and clears the DB list view, writes the count to Status, and calls Try_Login, Create_anmeldeseite and Edit_anmeldedata. The rest of the program addresses the main form as HS: FileHandler fills HS.Zugriff and compares against HS.AktUser, Browser reads HS.AktUser and HS.AktPfad, and Backup calls HS.HS_Akt after a restore. So this module refers to a name the rest of the code has moved away from. That probably breaks the build, or at best keeps the table apart from the window the user actually sees.

The fix I want is a plain rename of every OBTARIX reference in the module to HS. One alternative is a shim, such as a module-level property named OBTARIX that returns HS. That keeps two names for one form alive and hides the mismatch. Another is to pass the form into each routine as a parameter, which would change every signature and every caller, and those callers include context menu lambdas and other modules. The module already relies on the default form instance, so keeping that style and only changing the name is the smallest change and matches how FileHandler, Browser and Backup already do it.

Behaviour has to stay exactly the same. That matters in several places. Open treats AktPfad equal to "/" as the account level, sets the path to "/" plus the name and lists entries; below the root it reads the entry only after Try_Login succeeds. Remove(0, 1) strips the leading slash to get the owner. The entry views build the image list from the same list, and in the same order, as the rows, so that ImageIndex i matches entry i. Account rows always use image 0. The link search forces the path to the logged-in user, matches case-sensitively on the link, and opens the first hit inside a Try that swallows errors. Printing still needs the owner shown to equal AktUser and a successful Try_Login, and otherwise shows the same message naming the owner. None of this logic should move; only the receiver changes.

The context menu lambdas capture name and call into the form when they fire, so they need the rename too, along with the Settings.Read_Setting(6, …) check in the info handler. Load_Tabelle passes the list view to Init_Views and INI_Bild_anfang, so that argument becomes HS.DB as well.

Beyond this module, I still need to search the whole project for any remaining OBTARIX references, and to check that HS really exposes every member used here: Try_Login, Create_anmeldeseite, Edit_anmeldedata, Status, DB, AktPfad and AktUser. I also want to confirm that HS.HS_Akt, which Backup calls, ends up refreshing through akt_tabelle, so a restore updates this table. FileHandler is also switching from bare Path to IO.Path, probably to avoid a name clash. This module already writes IO.Path everywhere, so nothing is needed here for that.

A test should first confirm the project builds. Then, at "/", the accounts should be listed with image 0 and the status should read "Einträge gefunden: " with the count. Opening an account should switch the path and list its entries with matching icons. A name search should filter both rows and icons consistently. A link search should jump to the user's own entries and open the first match. The print action should refuse, with the message, when the owner shown is not the logged-in user.